In the CONSOLIDATION module, the run-and-report command should produce the consolidation report, but the post-processing side cannot supply any layer data for it. Every 1D consolidation layer query (settlement by layer, stress increase, strength, degree of consolidation over time, settlement at given degrees, and the soil column under a settlement location) answers "nothing". The solver result file should be able to carry each settlement location's soil column and its per-step layer values. Imported results should then answer those queries, so the report lists each column's layers, thickness, material and strength without the user first setting report options.

Today the post adapter keeps results, stages, outputs and two tables of cross-section records, `_pcrsf` and `_psurf`, but nothing ever fills those two. The layer queries are stubs: `GetCsolResultSettleTableByLayer`, `GetCsolResultIncLoad`, `GetCsolResultIncStrength`, `GetCsolResultLCompac` and `GetCsolResultLSettle` clear their lists and return false. `GetCn1dResultLayrByCompac` and `GetConsolidation` return 0. The comment says the plain result format carries no layer data. `GetPCrsfKeyListByPXpntK` returns the point key itself when `_pcrsf` has it, so there can be at most one "layer" per point. `GetDcon` falls back to `Initialize()` when no options are stored, which leaves the report with nothing selected.

The root cause is the file format. The result file is being extended with a CN1D row for each layer of a column (settlement location, surface, ground material, thickness) and a CN1DRES row per layer and step (settlement, degree, vertical stress, cohesion, friction angle). On import I will turn each CN1D row into a layer record that holds the result key, location, surface, material, thickness and the result point found through `GetPXpntKByStlpK`. I add it to a new keyed table and reuse its key for matching `_psurf` and `_pcrsf` entries. That way a PCrsf key is a layer key and the existing report code can walk from a point to its layers and on to a surface. Keying the cross-section by the point, as the current lookup implies, cannot hold a column of several layers, so the point lookup becomes a search over layers by `PXpntK`. Deleting a result must remove its layers and their PCrsf/PSurf entries as well.

The per-step values stay on the steps, and a helper gathers each layer's rows by matching location and surface. Tables that are per result rather than per column (stress increase, strength) take one layer per surface, the first column's, since those rows are named by layer and material. Values "at the end of each stage" come from the last step carrying each stage name, in stage order. The stress increase is measured against the first step's stress. Strength lists the first step, then the last, then each stage end.

On edge cases: a layer may have no CN1DRES rows at all, so the settlement-by-layer table falls back to 0 and the strength row stays empty. When no step reaches a requested degree of consolidation, `GetCn1dResultLayrByCompac` reports 0 settlement and 0 time, and the residual settlement becomes the last step's settlement. `GetConsolidation` uses the first result of the analysis case and sums the layers' settlements per step for the column. It returns 0 when the case has no result or the location has no layers. The time- and compaction-based queries reject a pcrsf key that belongs to another result.

Other changes go with this. ResultFile has to parse and write the new rows; a CN1DRES before any STEP should open a first step. No dialog sets the report options, so `GetDcon` needs real defaults when nothing is stored: every imported result with a case that has layers gets checked, at every settlement location. The run form has to write the consolidation report in CONSOLIDATION instead of the text report, and fail when the case has no result or no file is written.

A test should open a CONSOLIDATION project with a clay material, one 4-by-3 surface, a fill stage, a settlement location at X = 2 and a CN1D case. It should run analysis plus report and check that the log names the report file. The report should show X=2.000m, a thickness of 3.0000, and a strength row for the clay with cohesion 12 and friction 25 unchanged from original to after construction.